In the BNARHHNE form's variant-values window (opened with Ctrl+F7), F4 is the key that removes the current row, but it misbehaves when a cell is being edited. If F4 is pressed while typing in a cell, the row removal and the pending edit get in each other's way, and the grid may not continue cleanly. On the drop-down column, F4 also opens the combo list, as the standard grid does. Separately, pressing Esc in an editor of the shops grid leaves keyboard focus off the grid.

Wanted: F4 removes the row without errors or stray dialogs, and opens no drop-down. Esc returns the keyboard to the grid.

The form wraps a DataGridView inside NTSGridView, and F4 is mapped to "remove current row". While a cell's editing control is active, the keystroke first reaches the editing control's PreProcessMessage. When the current cell is a combo-box column such as ne_polrio, the DataGridView's own key handling treats F4 as "open the drop-down". So the same key means two things. Probably the row gets deleted while an edit is still pending, or it is never deleted because the editor swallows the key. Then the next commit writes into a row that no longer exists, or it pops up a validation message. On the combo column the standard behaviour wins, and a drop-down editor opens on a row that is meant to go away.

I want F4 handled before the grid's built-in processing gets a chance. In the editing case, the pending edit should be cancelled rather than committed, since the row is being thrown away. Then the row is removed, and the grid lands on a consistent current cell. One option is to let the edit commit and then delete, but that can fire validation on half-typed values, such as the "9" typed into ne_quant. Cancelling avoids both the messages and the wasted write.

For the combo column, the key has to be intercepted at the table level for both WM_KEYDOWN and WM_KEYUP. If only the down message is consumed, the up message may still trigger the built-in drop-down. After removal, the grid must not be left in edit mode. But a normal click on another row's combo cell must still open its editor, so the interception has to be specific to F4 and not a blanket suppression of editing.

The Esc case is related. When the editor closes on Esc, focus currently seems to leave the table, probably to the parent control or the form. I want focus explicitly returned to the DataGridView, so that further keys such as F4 or arrows still act on the grid. I still need to check whether the same focus handling is shared by the grvTvar grid and the variant grid, so that one fix covers both.

Edge cases: the row being removed may be a freshly inserted one or one loaded from the database. The row that stays must keep Unchanged state with its values intact, here 5, S and 10.000. No dialog may appear at any step, including on the later F9 save with its "Yes" confirmation.

The tests should pin down several things. First, F4 sent through PreProcessMessage while editing ne_quant leaves row 0 as "5=S=10.000:Unchanged", produces no messages when clicking elsewhere, and leaves only group 5 in valhhne. Second, F4 delivered to the table's WndProc on the ne_polrio column leaves IsCurrentCellInEditMode false, while a later click on row 0 sets it true. After F9, the database must hold only "4=V". Third, Esc in the tb_deshhne editor leaves the table focused.